When a file drag out of this window is cancelled, nothing cleans up afterwards. The cancel can come from the drag mask or from a failed drag. The native file read keeps going, and the shared drag counters and flags stay set. The window stays where the drag left it, and hit events are not turned back on. A cancelled drag should stop the read, reset the drag state, put the window back where the drag began and restore hit events, the same way other windows handle it. The file also carries stale imports that need tidying so it builds against the current namespaces.

The cancel watcher for drags out of the window currently lives inline in another view's `Lv_QueryContinueDrag`. It is started with `Commonlib.Task.TaskEx.Run` once `GetAsyncKeyState(1)` returns 0. That handler is being taken out, along with its `DragOldLeft`, `DragOldTop` and `executeFlag` fields. The windows that start drags now need their own watcher, and this window has none. The file's imports also point at namespaces that no longer fit. The static import `Slogan.Model.ConstDefine` has to become `Slogan.ConstDefine`, matching another view that already imports it that way. Imports such as `ManagedWifi`, `Slogan.ViewModel`, `Slogan.Util` and `VirtualMouseServiceClient` are dropped with it.

I'm adding a private method to this window that keeps the same behaviour. It records `executeFlag` and polls every 100 ms. When `cancle.tag` appears under the temp folder's `TempDirectory`, or `ConstDefine.DragFailed` is set, it does the full reset. It marks the cancel as user-initiated and calls `ICDF_ReadFile_Cancle`. It clears `IsDrogTransfing`, deletes the tag, zeroes the three counters and sets `IsDrog` to false. It leaves the loop once `IsDrog` is false. The window is restored on the UI thread through `Dispatcher.BeginInvoke`, because the watcher runs off the UI thread. The same UI call clears `FiletransDragPhoneWindow.Instance.LfileInfos`, inside a try because that instance may not be usable. It then sends a `ChangeHitEventStatusMessage` carrying the captured flag and `CurrentDisplayId`. The name `guandd` is unclear, but it is what I'm going with here.

I'm writing it per window instead of as a shared static helper. It reads `Left`, `Top`, `Dispatcher`, `executeFlag`, `CurrentDisplayId` and the saved drag-start position, which are instance state. Another window gets an equivalent `CheckWinDraging` for the same reason. A shared helper would need all of these passed in, for little gain.

There are some edge cases to watch. `DragOldLeft` and `DragOldTop` are read on the background thread and handed to the UI delegate, so they must be set before the watcher starts. I still need to check that this class declares `executeFlag`, `DragOldLeft`, `DragOldTop` and `CurrentDisplayId` and sets them when a drag begins. If `DragFailed` triggers without a tag file, the `File.Delete` call still runs. That call throws if `TempDirectory` itself does not exist, which needs a look. The watcher also only ends when something clears `IsDrog`. A successful transfer must still clear it, or the loop keeps polling. I also need to find where this window starts the watcher on a background thread at drop time.

A test should check that writing `cancle.tag` during a drag has these effects: the counters reset, `IsDrog` and `IsDrogTransfing` become false, and the tag is deleted. The window returns to the saved position. One hit-event message goes out with the flag captured at the start. Setting `DragFailed` should have the same effect. Clearing `IsDrog` with no cancel should end the loop with no side effects.